When one point of a soft jelly body is pushed out of place, nothing pulls it back. The body stays deformed or drifts apart instead of returning to its rest shape. The points should spring back toward their places relative to the body's center, so that jellies keep their form.

The existing test turns gravity off, moves child 2 of the root one unit along x, runs one frame, and checks that mesh vertex 2 follows. That shows the mesh tracks the points. It says nothing about whether the points are held together. With the current spring setup, a displaced point probably stays where it is put, or it drags the others out of place. The springs need to pull each point back toward its rest offset from the main body, and the rest of the body should not collapse as it does so.

I'll record each point's offset from main.transform.position before the push. Children 1 through 8 hold the outer points. After StandIn.Frames(0.2f), every point should be within 0.5 of its recorded offset. Measuring relative to the main body means the check allows the whole jelly to shift a little, while still catching a point that stays displaced or a body that loses its shape. The later Jump check comes after this and still needs to pass.